The nested hook containers in HudGui have meaningless names (fa, fb, fc, fd), so a mod author cannot tell which one holds the hooks for ModTimerView, InventoryItemInfoView, the __c lambdas or DisplayClass193_0. They should have descriptive names that follow the same convention used for hook classes elsewhere, so subscribing to the right event is obvious.

Today HudGui nests four static classes, fa, fb, fc and fd. Each sits under a region that says what it covers: HudGui.ModTimerView, HudGui.InventoryItemInfoView, HudGui.<>c and HudGui.<>c__DisplayClass193_0. Nothing about the class names carries that meaning, so callers must read the regions or the doc comments to find a hook such as _ShowValidCookingRecipes_b__8_0. Other hook files are being moved to one convention: Lambdas for the __c container, DisplayClassN_M for display classes, XIterator for state machines, and a Hooks suffix for nested real types, as with PlayerClothingSaveDataHooks. I follow it here, giving ModTimerViewHooks, InventoryItemInfoViewHooks, Lambdas and DisplayClass193_0. A plain ModTimerView would clash with the real nested type, which is why the suffix is needed.

Only the class identifiers change. The delegates, the events and the AccessTools name strings stay as they are, so patching behavior is unchanged. Any doc comment that mentions the old short names needs updating, and so does any calling code that uses HudGui.fa and the others. I still need to search the project for those uses, because this rename breaks source compatibility. A test should check that each event is reachable under its new class name and that it still resolves its target method.